The training-type form, like several other forms, reaches the shared message boxes for "save incomplete" and "data in use" by a bare or inconsistent name. Every form should reach them the same explicit way through the application, so they resolve to one shared helper.

In FrmTraintype the save handler catches a failed da.Update on "Type_Course" and calls msgBoxNew.msgSaveUnComplete. It then reloads whether or not the save worked. The delete path calls msgBoxNew.msgDataUse when the type is used by a pattern or when GridEX1.GetValue(0) = 1. Those bare msgBoxNew references depend on how the name happens to resolve from inside each form. Other forms are even less consistent: some call msgSaveUnComplete or msgDataUse with no qualifier at all. So I am qualifying every call as App.msgBoxNew, and keeping the casing each file already uses, such as App.MsgBoxNew in FrmOrganize.

Only the qualifier changes. The catch-then-reload flow and the refusal condition (dr.Length > 0 Or ID = 1) stay as they are. The same edit probably has to go into every form that uses these dialogs, including the msgSaveComplete, msgcopy and msgChk* calls. A quick check should confirm that the project compiles with App.msgBoxNew resolving, that a failed save still shows the incomplete-save message, and that deleting ID 1 still shows the data-in-use message.